Shape records throughout the scenes still give their shape type as bare numbers such as 140 and 141 for the backdrop and ground. These numbers say nothing about which shape they produce and are easy to mistype. Every place that builds a shape, this scene setup included, should name the type so that readers can tell what each record draws.

In this scene, bdrops holds two 19-value records. The first is the backdrop and the second, at offset 19, is the ground. The second value of each record is the shape type, currently written as the literals 140 and 141. The same literals are copied into the scene-loading code and the intro scene, and other call sites use more magic numbers: 3, 13, 14, 16 to 18, and 128 to 142. Shape now has named constants for these types. In this file I swap 140 for Shape.SHAPETYPE_TEX_EQUIRECT and 141 for Shape.SHAPETYPE_TEX_POLYGONS. The constants need to evaluate to exactly the old numbers, or the backdrop and ground would change.

A typed enum would be cleaner, but records are float arrays and type values are combined with bit masks in ShapeWorker, so plain numeric constants fit better. The other scenes, the animation loader, and the 127 and 255 masks in ShapeWorker get the same treatment. A test should build the backdrop and ground from these records and check that each resolves to the same type and buffer it did with the old literals.